The Cup scene builder repeats, line for line, the same pitch setup that the Gameplay and Tutorial builders also carry. All three create the kicker, ball and goal anchors at the same positions, build the goal and hook up its crossbar, camera and hit effect, add the contacts, make the ball template and wire up the kicker. Any tweak to an anchor position or a wiring field now has to be made three times and can drift between scenes. I want that shared setup defined once, with each scene keeping only what is its own.

Right now the Cup builder makes three RectTransforms by hand: PositionAnchor at (-600, -200), BallPositionAnchor at (-520, 0) and GoalPositionAnchor at (600, -200). It builds a CupGoalController through Pieces.Goal, which returns the crossbar, and wires its anchor, crossbar, camera and HitFx. It adds the contacts and puts a CupBallController under a "Balls" object with its Rigidbody2D set. It then builds a CupPlayerController and wires its anchors, camera, ActiveBall, Ball, KickFx and PlayerShadowImage. The Tutorial and Gameplay builders repeat this word for word, changing only the controller types.

The controller types differ per scene but share field names, so I am adding one generic Pieces.Pitch<TGoal, TBall, TPlayer> that takes ui, world and camera and returns the goal, ball and player as a tuple. Since those classes are separate copies with no common base, the helper sets the fields by name. A shared interface or base class is the other option the code points to, but it would mean reworking three families of gameplay classes just to tidy scene setup.

In Cup the call replaces the whole block, and the scene's own step, ball.BallDatas = Content.Balls, stays right after it. Cup never used the crossbar out-variable, so nothing else here depends on it. In Tutorial, session.crossbar now reads goal.CrossbarTransform.gameObject instead. The risk of setting fields by name is that a misspelled or missing field fails only at runtime. A test should build each of the three scenes and check that every named field is non-null and that the anchors keep their positions.